The combat tests reach map pickups by teleporting the player straight into them, and the infinite-ammo damage check puts the second player close by and shoots at a point past him. Neither is how a real player picks things up or lands a hit. I want these tests to collect pickups the way a player does, by jumping and flying up into them, and to score damage by aiming at the target and letting the shot arrive. Then they exercise real gameplay rather than a shortcut.

Today Touch sets Me.rigidbody.position to the pickup, runs three frames, teleports back and waits a second. That skips movement completely, so it probably says little about whether pickup triggers fire during normal play. I plan to put the player on the ground under the pickup, using the pickup's x with the back position's y and z, and hold Jump for a few frames. Then I release it for a frame and press Jump again to fire the jetpack. RunUntil waits until the player's y passes pickup.y, and the Assert.True makes it fail loudly if the flight never gets there instead of silently missing the pickup. Before teleporting back I clear the velocity, so the upward momentum does not carry into the second of settling. This assumes each pickup hangs above the ground directly over the back position's line, which every caller still needs a look to confirm.

In the ammo test bob now stands 10 units to the right, and the shot aims at his actual position rather than at a fixed spot with him in the way. The check for 10 damage comes after a 0.3 second wait, probably because the shot needs time to travel. The test should still pin down exactly 10 damage dealt, with ammo staying "∞" before and after the shot.